The armor base offsets for each character (hero, sword, spear, witch) are written as bare numbers, 21, 31, 41 and 51, in many places. They appear in the equipment screen, the power-up screen and the initial client data setup. Nothing ties these copies together, so changing the armor layout of the equipment table means finding every copy by hand, and a missed copy would show or compute the wrong armor. The armor offsets should be defined once and used by name everywhere. Icon numbers and battle stats must stay exactly as they are today.

Right now the equipment screen works out which armor icon and stats to use by adding the character's `equip.armor` value to a fixed base. Hero uses 21, sword 31, spear 41 and witch 51. These literals appear when the screen first opens for the hero, when a character portrait is tapped, and when a new armor is chosen. They also appear in the `SetBattleStatus` calls that recompute stats after an equipment change. The same pairs show up in the power-up screen's `SetBattleStatus` calls and in the client data initialisation that runs `InitLevalUp` and then `SetBattleStatus` for all four characters.

The issue is duplication, not wrong behaviour. Each armor base is a position in a shared equipment index, and it is repeated across at least three classes with no name. The comment in the power-up screen already admits this: it says the numbers match what the equipment screen uses. If the armor block ever moves in the table, every copy has to change together, and nothing would catch a missed one.

I plan to use named values on an `EqIndex` enum: `HERO_ARMOR`, `SWORD_ARMOR`, `SPEAR_ARMOR` and `WITCH_ARMOR`. Each use site will cast with `(int)` to feed the existing integer arithmetic and the integer parameter of `SetBattleStatus`. An enum suits this better than scattered `const int` fields inside one class, because the indices describe one shared table and all three classes need them. The enum values have to equal 21, 31, 41 and 51 exactly, because the code computes `numArmor` by adding `equip.armor` to the base and then resolves icons and stats from that result. Any off-by-one would quietly show the wrong item.

I am keeping this step to armor only. The weapon bases (61, 71, 81, 91) and the accessory base of 1 stay as literals for now, so the change stays small and easy to check: each replacement is one number swapped for one name. Weapons can get the same treatment later using the same enum. The power-up comment that lists the pairs can stay, since it still describes the values correctly.

Every armor literal has to be changed in the same pass, or the enum becomes just one more copy. That covers the hero's armor case in the equipment screen's initial setup and the four armor cases in its tag-based character switch, its armor-selection handler and its stats refresh. It also covers the four `SetBattleStatus` calls in the power-up screen and the four in the client data initialisation. A search for the bare numbers 21, 31, 41 and 51 near `numArmor` or `SetBattleStatus` should come up empty afterwards. I also want to check how `SetBattleStatus` uses its second argument, to make sure it is the same armor base and not some other offset that happens to share a value.

A test should check that for each character and a range of `equip.armor` values, `numArmor` equals the old literal plus the index, which confirms the enum values match 21/31/41/51. It should also check that `SetBattleStatus` called with the enum value gives the same HP and power as with the old literal, both after initial client data setup and after a level-up on the power-up screen. Choosing a new armor on the equipment screen should still show the same icon as before.